In CsLog, the error popups that appear when the connection fails or the response is bad pass `(int)ErrorCodeList.Convert.API_ERROR` as the second argument. Other screens pass a plain integer such as 550 there. Both retry paths here should do the same, so CsLog errors show consistently with the rest of the app.

There are two error paths in this state machine. One sends -1 and the other sends `in_response.code`. Both call `ErrorCodeList.ErrorCodePopup` with `(int)ErrorCodeList.Convert.API_ERROR` as the second argument. In both, the retry delegate sets `CsLogConnectionState` again. The other call sites I'm aligning with pass 550 in that slot: MyRecord, AmuletExChange, the solicitation check and Tutorial. A few pass 100. Before this, some of those sites passed other enums, such as `ErrorOption.LAYER_FRONT_3` or `UITextPopup.IndexType` values. So the slot seems meant to take a raw integer, and the enum cast here doesn't match. What value the enum held is unclear to me.

I'll use the literal 550 rather than add a new constant, because the sibling files use that literal directly. The code argument, the null, and the retry delegate all stay the same. A test should check that each failure path opens the popup with 550 and the right code, meaning -1 or the response code. It should also check that pressing retry goes back to `CsLogConnectionState`.